Level 12 builds its four subway sound objects by hand, repeating the same "create object, add an AudioSource, add the sound script" steps that the sound helper already performs for the other levels. This duplication means a change to how sound objects are set up could reach some levels and silently miss others. Every level's ambient sounds should be created through one shared path, with each level ending up with the same objects and components as today.

The existing helper `Sound<T>(name)` is generic over a Component type, so it suits call sites that know the script at compile time, such as `GameplayMusic1`, `Endless1Sound`, `CitySound` and `JungleSound`. Level 12, though, walks an array of `Type` values (`SubwaySound1` through `SubwaySound4`). A generic method cannot take a runtime `Type`, so that loop repeats the helper's body by hand: `Obj`, then `AddComponent<AudioSource>()`, then `AddComponent(sound)`. This is exactly the drift the task describes.

I'll have the helper take a `Type` instead and call the non-generic `AddComponent(Type)`, then change every call site to pass `typeof(...)`. The level 12 loop shrinks to `Sound(sound.Name, sound)`. Another option is to keep the generic helper and add a `Type` overload next to it, but that leaves two entry points, and removing that duplication is the whole point. The cost is losing the `where T : Component` compile-time check, so a non-Component type would only fail at runtime. Every caller passes a known script type, so that risk is acceptable. The order stays the same: each object gets its AudioSource before its script, and sounds are still created before the rest of the scenery, which the `PauseButtonManager` comment depends on. The human walkers add no AudioSource, so they keep their own loop. A test should check that each level produces the same named objects, and that each has an AudioSource together with the expected script component.